The test helper that calls the newer VisualizzaDoc's ParseInputFile through reflection sets up the Braranex.SDK log on its own. New tests for the older WinApp VisualizzaDoc are coming that need the same in-process log setup. That setup should live in one shared place, not be copied into each test class.

Right now ParseInputFile in this test file checks whether BasicMyApp.Logs is null and, if so, calls BasicMyApp.Initialize("test"). It does that before invoking the Program's private static ParseInputFile through reflection. Braranex.SDK is imported only for this check. The shared Runs helper already holds the common test plumbing (FindRoot, NewWorkDir and probably the other Run helpers). I'm moving the guarded initialization there as a public static InitializeLog, with Runs taking the Braranex.SDK import. Here the call becomes Runs.InitializeLog(), and the using goes away.

I'm keeping the null check rather than calling Initialize unconditionally. Several tests in the same process may reach this code, and the guard keeps setup to once per process. Probably Initialize should not run twice, though that needs a look. Behaviour should stay the same, so the existing parsing tests should still pass without modification.